Calls to DraritixTrace.WriteLine use different argument names for the same thing. Durations are passed as durationMilliseconds, durationInMilliSeconds or measurement. Cell counts are passed as cellDataPoints. The level is passed as either loggingLevelOverride or loggingLevel. Because of this, trace calls are hard to read and hard to compare. They are also easy to get wrong when writing a new one. I want every call in the Excel range fill, range-inspection and worksheet-unprotect code to use one set of names: durationMs, quantity and loggingLevel. Each call must keep its current level, duration and count.

Right now the range fill code traces three kinds of metadata with named arguments. The start message and the slow row-by-row fallback send rows * columns as cellDataPoints. The fallback and the "silently ignoring" message raise their level with loggingLevelOverride: LoggingLevel.Warning. The final timing message sends durationMilliseconds plus cellDataPoints, with loggingLevelOverride: LoggingLevel.Info. Other code that calls the same method already uses loggingLevel, but names durations durationInMilliSeconds. The unprotect code passes its elapsed milliseconds as a generic measurement. So one concept has several spellings.

I'm settling on durationMs, quantity and loggingLevel. loggingLevel is already in use elsewhere. durationMs is short and says the unit. quantity is general enough for cell counts and other counts. I could add overloads or keep the old names as aliases, but then the mixed usage stays possible and nothing pushes callers toward one form. It is better to rename every call site, so the WriteLine signature probably carries only these names. That signature still needs a look, to confirm the parameters exist with these names and types. Every other caller in the project also has to be moved over, or it will fail to compile against the new names.

Each value has to keep its meaning. The unprotect "measurement" is really an elapsed time, because passwordBlockSaveMs appears in the message as "({1:N0} ms)". So durationMs is the right target for it, not quantity. The row-by-row fallback must keep Warning, and the final fill timing must keep Info. I'm only renaming, so the messages and the trace ids must not change. That covers itgenuct160 through itgenuct164, itgenuct168, and itgenuct210 through itgenuct215.

A test should check three things. The fill timing trace carries the elapsed milliseconds as its duration and rows * columns as its quantity, at Info level. The fallback trace carries the cell count at Warning level. The range-contains-data and range-contains-date traces still switch between Warning and Debug once the elapsed time passes 1000 ms, and they pass the duration through the new name.